Applying a chart template currently wipes the chart's data. After a template is loaded, the chart's series are gone, and the series, trend lines, functions and point styles of the chart the template was saved from can come along with it. A template should change only appearance and settings, such as chart type, header, grid lines and labels, and leave the chart's own data exactly as it was.

Today LoadChartTemplateFromString and the file variant call Reset with SetDefaultOnLoadChart set, and set template only afterwards. The init path therefore always builds a fresh ChartGroups, which throws the existing series away. LoadChartAndImagesFromString then resets again and loads the XML. The group's serialized members, the series array, TrendsList, FunctionsList and PointStylesList, are written out without regard to templates. In CopyFrom the loaded group also copies m_data and any m_loadedSeries over the target. So a template both carries data and replaces data on load. Suspending the data bindings alone does not help, because the groups holding the data are rebuilt.

I want a Template check on the group, read from the chart's template flag. When it is set, those getters return null so a saved template holds no data, and CopyFrom skips the m_data and loaded-series copy. Doing the skip in CopyFrom as well means a template that already contains data still does not overwrite the chart. In init, the groups should be recreated only when there are none yet or when this is not a template load, so the very first init still builds them. For this to work, template has to be set before Reset, and it must stay set through the second reset inside the string load. Saving probably sets the flag too, but I still need to check that. The test saves a template from a chart with a trend, a function and a label, as bars with a header and major grid. It then loads that template into a chart with one series and asserts that the settings are applied, the Y values are kept, there are no trends, functions or point styles, and the label's yellow back colour comes through.